The two script-error tests in ScriptTests each repeat the same steps: run a command through App.Command, unwrap the TargetInvocationException, check that the inner exception is a PluginException, then inspect its message. The JScript line-number case and the VBScript missing-engine case are split into two near-identical test methods. I want these tests shorter and easier to extend, with the duplicated error-capturing logic written once. The same messages must still be checked.

Right now AScriptErrorShowsItsLine and VBScriptIsReportedAsAScriptErrorForWantOfAnEngine each call WithScript with a lambda that does the same three things. It uses Assert.Throws(Of TargetInvocationException) around App.Command, takes InnerException, and asserts it is a PluginException. Only after that does it check the message with Assert.Contains. The only differences are the language, the script source, the command name ("Broken" or "MyFunc") and the expected text. That shared sequence belongs in one private shared helper that takes the command, performs the throw-and-type checks, and returns the message. Each case then becomes a single line: Assert.Contains on the helper's result.

With the bodies this short, I can fold both cases into one Fact. Both are about how script failures surface as PluginException, and each runs in its own WithScript call, so the setup and teardown for one probably doesn't leak into the other. I still need to confirm that WithScript restores state when it finishes. The trade-off is that if the JScript half fails, the VBScript half won't run in that test run, and I accept that. The assertions must stay exactly as they are. The JScript case must still report "(Line:3)nowhere is not defined", which pins the line number of the bad call. The VBScript case must still report the Japanese missing-engine message. No production code needs to change.